The item lookup and removal paths in ListManagement still read the query text through the old `ReadyState_Value` member. The data query object now exposes its finished SQL differently, so these calls need to use that instead. That way ListManagement builds and runs its existence check and delete against the same statement text as the rest of the data layer.

In ListManagement, two calls build a DataQuery with a WHERE clause on `List_GetTableColumnName(ObjectType)` and then pass `Query.ReadyState_Value` to the DAL. One call goes to `DAL.ExecuteDataSet` and counts rows to decide whether the item exists. The other goes to `DAL.ExecuteCommand` and casts the affected count to an Integer. Elsewhere, FieldManagement and DataAccessLayer are moving their uses of `.Query` and `.SQL` over to `FormattedQueryStatement`. I'm treating that as the single accessor for the final statement text, so ListManagement should follow it. Keeping `ReadyState_Value` around as an alias would only leave several names for one value.

Only the member name changes. The parameters stay `Query.Parameters()` and `Query.Parameters`, and the `Result > 0` checks stay as they are. I still need to search the rest of the project for leftover `ReadyState_Value` references and confirm that `FormattedQueryStatement` returns the full statement and not just the WHERE fragment. A test should check that an existing item is reported as present and that a removal reports success when a row is deleted.